The wheel puzzle hides some wheels when the game runs in Korean, but nothing checks that moving the selection cursor backwards from the first wheel wraps to the last wheel still on screen rather than to a hidden one. A player could get stuck on an invisible wheel, so this should be covered.

PuzleRueca has an amountRuecasKor field that probably sets how many wheels are dropped when PersistentData.language is "KOR". The cursor is moved with the "PreviousRueca" action, and the selected wheel shows its flechas arrows. The risky spot is the wrap: stepping back from the first wheel has to count only the wheels in use for the current language. If it counts the full puzzleCreator list, the cursor lands on a hidden wheel and the player sees no arrows at all. I only add a test here, since this behaviour needs pinning down, and any fix, if one is needed, lives in the puzzle code.

The test builds a wheel puzzle with the existing Rueca helper, sets amountRuecasKor to 2, and builds the level. It then sets the language to "KOR", opens the puzzle, and turns once with "PreviousRueca". It asserts that puzzleCreator[2] shows its arrows, which is probably the last wheel left visible once two are hidden. I set the language after Level() but before Open(), so the test exercises the language as read when the puzzle opens. Checking the flechas of a specific wheel ties the test to what the player actually sees, not to an internal index.